In the supplier pages, the paging code that builds the page-number bar holds its HTML in a local variable called `num`. That name makes it sound like a count, but it actually holds a string of page-number markup and links that ends up in `lbPage.Text`. Anyone reading the order list paging, or the product statistics paging which has the same code, has to trace the loop to learn what `num` holds. Rename the variable so its purpose is clear. The rendered page bar, its links and its query parameters must stay exactly as they are.

The order list paging builds its page bar in a loop over `pageCount`. The current page is written as a bold number. Other pages become anchors back to OrderList.aspx, carrying orderNo, name, paytype, status, starttime and endtime, each passed through `LinkValue` and read from `Request.QueryString`, plus page. Which links appear depends on the branch: one branch keeps indices where `i >= currentPageIndex - 4 && i < currentPageIndex + 2`, and the other keeps only `i < 5`. All of this text is appended to a local string named `num`, which is then assigned to `lbPage.Text`. Nothing about the behaviour is wrong. The problem is only the name: `num` suggests an integer or a page number, while the variable actually accumulates markup.

I'm choosing a plain local rename to `pageLinks` over anything larger. The repeated anchor construction is an obvious candidate for a helper that builds the URL once. I could also switch the repeated `+=` string concatenation to a StringBuilder. Both would change more than the readability issue calls for, and both carry risk of altering the output. A rename keeps the produced string identical character for character. That includes the two trailing spaces after each entry and the lowercase `orderno` query key being read while `orderNo` is written.

The variable is local to this method, so the rename touches its declaration, the three appends and the final assignment to `lbPage.Text`. The product statistics paging has the same pattern and the same `num` local, feeding `lbPage.Text` from a loop over `pageQuantity`. I'll rename it there too so the two pages read consistently. Any other pages with similar paging code probably deserve the same treatment, but that still needs a look. I'm not touching the loop bounds, the window conditions or the `objPds` setup.

Since behaviour must not change, a test would render the order list at a few page indices and compare `lbPage.Text` to the output from before the rename. The cases worth covering are the first page, a middle page that falls in the sliding-window branch, and the last page. Each case should check the bold current page, the set of linked page numbers, and the exact query strings with their encoded values. The product statistics page deserves the same check with its pid, starttime and endtime parameters.